The two OBJ loaders, textured and untextured, each carry their own copy of the logic that turns a face corner into a vertex index. When one copy is fixed or changed, the other can drift. The behaviour should live in one place and be identical for both loaders.

Right now, both the VertexVNT and VertexVN loaders handle each corner string the same way. They look it up in corners. If it is new, they use the position's slot when taken[id] is false. Otherwise they append to extra and take the index vertices.Length plus extra.Count. Then they mark the slot taken, record the corner, and push vid onto face. The only difference between the two is the vertex type. I'll pull this into one generic static helper in the base class, generic over T. It takes the dictionary, the corner key, the position id, the vertex, the slot array, the taken flags and the extra list, and it returns the index.

Each loader will build its vertex before the lookup, even for corners it has seen before. That costs a small allocation of a struct, and I accept it. The order matters: the index has to be computed before extra grows, so a position that is repeated gets the index slots.Length plus the old extra.Count. A test should load a mesh whose position repeats with a different normal, and another with a different texcoord. It should check that the second corner gets an index past the slot array, and that a corner seen before reuses its index.